Several catch blocks in the LegalNetCourt code copy the caught exception into a second local, `ex`, right after `ProjectData.SetProjectError(e)`. In some of them the copy is never used. In others it exists only so its `Message` can go into a message box or status update. This clutters the error handling and produces unused-variable warnings. I want these blocks to read cleanly, with no redundant locals, while keeping exactly the same behaviour: the same Err-state bookkeeping, the same message boxes and text, and the same return values. The same tidy-up is being made in the Outlook and calendar-sync projects.

Every catch in this class follows one pattern. It catches `Exception e`, calls `ProjectData.SetProjectError(e)`, assigns `Exception ex = e`, and then either does nothing more or uses `ex.Message`. It finishes with `ProjectData.ClearProjectError()` and sometimes returns `result` or a null `TOJ`. The alias adds nothing, because `ex` and `e` are the same reference. In three of the blocks (the first, the folder-creation one with the Hebrew message box, and the third) `ex` is never read at all, which is a straightforward unused-variable warning.

The fix is to drop the alias. Where its message is used, I read `e.Message` directly. That covers the three "GetDataFromNetCourt, MasTelveraJumper.TelveraJumper" message boxes and the `PUpdateBar("NetError:" + "Type=" + iType.ToString() + ...)` call inside the nested loop. I could name the catch variable `ex` instead and drop `e`. But `e` is already the name passed to `SetProjectError`, so keeping it means touching one identifier per block rather than two. The Outlook and calendar-sync files make the same choice and keep their catch variable name (`E`, `ex`).

I keep the `SetProjectError` and `ClearProjectError` calls exactly as they are. Other code may read the VB `Err` state, and the Outlook file's comment says these calls keep it in step with the catch. The message text, the `MsgBoxStyle` arguments and the return values stay the same. That includes the `TOJ = null; return TOJ;` path and the `return result` paths. One point needs care: the nested catch around line 649 sits inside an outer scope. I need to confirm that removing `ex` does not leave any other reference to `ex` later in those methods, since the compiler would catch a dangling one anyway.

This is a behaviour-preserving refactor, so what matters is that the code compiles with no new warnings and that the messages come out the same. A useful check is to force a failure in the data-fetch path and confirm the exclamation box still shows the "GetDataFromNetCourt, MasTelveraJumper.TelveraJumper" prefix, a blank line, then the exception message, and that the method still returns its fallback value. A network error in the loop should still show "NetError:Type=" followed by the type and message in the status bar.